On the CRA/CRC handbook pages, the task list on the left shows each entry as the raw object's ToString text instead of a readable task name, so users cannot tell the tasks apart or pick one. The list should show each task's title, while selecting an entry still opens that task's detail, and search filtering should keep working.

The list box is filled with the raw task objects so that SelectedItem can go straight to renderDetail. Because those items are not strings, the ListBox falls back to each object's ToString, and the comment admits as much. Each object is a parsed JSON dictionary, so the text shown is probably a type name rather than anything useful. One fix would be to add title strings or small wrapper objects instead. That breaks the direct hand-off to renderDetail, or forces a lookup back to the task. So I'll keep the raw objects and set FormattingEnabled, with a Format handler that sets e.Value to Json.S(Json.D(e.ListItem), "title"). Display and data stay separate. GetItemText then returns the title as well, which is what the tests check. The comment should be updated to say the Format handler shows the title.

On edge cases, a task with no title probably comes through Json.S as empty rather than throwing, but I should confirm that. Filtering still adds the same objects, so selection is unchanged. A test should open the cra page and check through GetItemText that the list reads the task titles ("启动访视", "源数据核查"). It should then search "sdv" and confirm that only "源数据核查" remains and that its detail still renders.